The scene builder sets up the three result screens (game over, clear and challenge) with the same six or so lines each time. Each screen gets a closed object under the UI, its component, the character manager and shared chara data, a character sprite and a button list. Only the type and the button names differ. The copies make it easy for one screen to drift from the others when the shared wiring changes. I want that shared setup written once, with each screen saying only its button order and its own extras. The built scene should stay exactly as it is now.

Right now the method that builds the main scene's UI makes three result screens by hand. For each one it creates an object under `ui` named "ResultGameOver", "ResultClear" or "ResultChallenge" and turns it off with `Off`. It adds the matching component, then uses `global::Build.Set` for `character_manager`, `result_chara_data` and `sp_char` (from `CharSprite` on that object's transform). It also sets `buttonList` from `Buttons` with five button names. After that each screen goes its own way. Game over is just filled and stored in `sm.obj_result_gameover`. Clear gets star effect prefabs, particles and a `ClearDirection` child. Challenge gets score effect prefabs and more.

The shared part is the same apart from the component type, the object name and the button names. The object name is always the component's type name, so the type alone decides both. I'll move the shared part into a small generic helper inside this builder. It takes the UI parent, the character manager, the chara data and the button names as a params array, and returns the component. The constraint only needs `Component`, since it calls `AddComponent<T>` and passes the result to `Build.Set`, which probably sets fields by name through reflection anyway. Naming the object from `typeof(T).Name` gives exactly the three names used today, so anything that looks these objects up by name still works.

I thought about a helper that returns the GameObject and leaves the `AddComponent` to each caller. But every caller needs the typed component first: clear and challenge go on to set their own fields on it, and the scene manager stores `rc` and `rch`. Returning `T` and reading `.gameObject` where the object is needed keeps each caller short. Clear and challenge still need a local `clear` or `challenge` for the particle parents and the `ClearDirection` child, so I keep those locals, taken from the component. Game over only needs `rg.gameObject` for `sm.obj_result_gameover`.

Order has to stay the same. The object is turned off before the component is added, as now, so nothing in the component's awake path runs early. The four shared fields are set before the caller's own fields and before `global::Build.Fill`, which the callers still call themselves afterwards. Button order matters because each screen's `buttonList` is probably read by index. I'll pass the names in exactly today's order: stageselect, retry, twitter, line, title for game over; stageselect, next, twitter, line, retry for clear; title, retry, twitter, line, ranking for challenge. `Buttons` is already called with a row of strings, so it probably takes a params array. Passing the helper's array through should give the same result, but I'll check its signature.

Nothing outside this builder has to change, since the helper is private to it and the scene it makes is meant to be the same. A short comment on the helper should say it builds a result screen that stays closed until the game opens it, holding only what the three result classes share.

A test should pin down the built scene rather than the helper. All three result objects should exist under the UI with their current names and start inactive. Each should have its character manager, shared chara data, sprite and five buttons wired in the right order. The clear and challenge extras should still hang off the right objects, with the star particles and `ClearDirection` under the clear screen. The existing story tests that clear a stage or finish a challenge and reach a result screen should still pass. That shows the screens still open and respond as before.